Several names in the PrireVex plugin's definition code do not match what they hold. In the item mapper factory, the field for the class definition factory is called an "application" factory, and the correlation definition factory is called "att". Related names elsewhere in the plugin and the export dialog are also misleading. Readers misread what each piece does. Rename them to match their meaning, with no change in behaviour.

In ItemMapperFactory, the field _applicationDefinitionFactory holds a BELBEDORClassDefinitionFactory. The local attDefinitionFactory holds a CorrelationDefinitionFactory<BELBEDORBaseClass> built on a SubscriptionResolverImpl. Neither name says what the object is, and register() reads as if it registers an application definition. I rename the field to _classDefinitionFactory and the local to correlationDefinitionFactory, then update the constructor and the Create call in register(). Construction order, the arguments and the returned repository stay as they are. I could rename the types instead, but they are probably referenced elsewhere, and the problem is only the variable names, so I leave the types alone.

The same cleanup covers nearby files, still with no behaviour change. In GetSubscribedEntities the tuple element names list updatedEntities before newEntities, while the export dialog deconstructs new first. Changing the element names does not change which list sits in which position, so I still need to check the order GetEntitiesBySubscription actually returns. The shapeIds variables hold parameter ids, and some loop variables are vague, so those get clearer names too. No new test is needed beyond a clean build and the existing suite. A useful check is that register() still registers a definition created from the repository it returns.